When a check point or collision item has a 180° arc, placing it overwrites its rot with the arc's start angle. The item then shows the wrong rotation in the editor and drifts further on every re-place. Computing the arc bounds should leave rot exactly as the designer set it.

In CheckPoint and MotherOfAllCollisions, placeAndRotate rotates the transform by rot. When arcLengthAngle is 180, it then subtracts 90 from rot itself, normalizes the result, and uses it as arcStartRot. An item with rot 30 comes back with rot -60. Each later pass subtracts another 90. That is why editor-placed SpeedUps and check points drift. I will compute the start angle in a local variable and derive arcStartRot and arcEndRot from it, so rot is never touched. This is simpler than trying to undo the offset afterwards.

In the level rule test, rot 30 with a 180 arc should now keep rot at 30, with arcStartRot -60 and arcEndRot 120. I am also adding a zone check at rot 180 that straddles the ±180 wrap: 170 and -170 must both count as inside and 0 as outside. Editor tests that expected the drifted rot values probably need their expectations updated.